Data-access classes call GetStandardSelect with inconsistent argument names, such as additionalWhere, includeDeleted/filterExpression and where, and some calls leave the deleted-rows behaviour implicit. Every caller should state explicitly whether deleted rows come back and name the filter the same way, so queries read uniformly.

In this class, SelectAllByAccessGroup and SelectByUnit build their SQL with GetStandardSelect(additionalWhere: ...). They pass only a filter and rely on whatever the default is for deleted rows. Other domain classes pass the same two concepts under different names, such as includeDeleted with filterExpression. When one method is spelled three ways, it is hard to see at a glance which queries return soft-deleted rows. I am settling on returnDeletedRows and whereClause, and I am passing returnDeletedRows: false explicitly here so the intent is visible instead of resting on a default.

The predicates themselves stay the same. For both methods I am probably keeping the behaviour the old default gave. I still need to confirm that the old default excluded deleted rows, and that GetStandardSelect's signature now uses these parameter names. Other callers still need a look. The ProgressNoteRevision classes still pass where: alongside returnDeletedRows, which will not compile if the parameter is renamed. A test should check that these selects still filter by foreign key and omit deleted rows.